Loading a file that isn't an image, such as a text file, as a texture should fail with a clear InvalidOperationException. Logging that failure should not itself break when the exception message contains braces. Drawing with System.Drawing graphics on a texture surface, between locking and unlocking it, should show up in the surface's pixels. The surface should also be lockable again afterwards, so callers can mix GDI+ drawing with normal texture use.

Log.Error currently builds its format string as format + ": " + exception.Message. A message like "No {value}" therefore becomes part of the format, and the format call probably throws instead of logging. An image-loading error that quotes a path or value in braces would then hide the real failure. I'll format the caller's text with its args first, then write it through a fixed "{0}: {1}" format with the message as an argument, so braces in the message are printed as written. The logging test needs an error whose message contains braces, and it should assert the rendered "Loading a.png: No {value}" span.

For textures, I want tests that pin two things. First, loading sample.txt throws InvalidOperationException, not some lower-level exception; how the texture code gets there still needs a look. Second, on a 4x4 A8R8G8B8 texture, filling a 2x2 red rectangle through the locked graphics and then unlocking leaves pixel (1,1) opaque red and pixel (2,2) transparent black. Locking a second time must return a usable, non-null graphics object, which shows that unlocking really releases the surface.